Lookups on the general-table screens bring back the wrong list. A screen that connects to another table, such as the state or province field on the municipality screen, or the municipality and city fields elsewhere, gets its own table's list instead of the connected table's list. The currency lookup also fails, because that table's search procedure lives in a different schema from the others. Record searches made with the "question for report" or "silent message" types also do not reach the data layer the way a normal search does. Every lookup should return the right records.

Today the base navigator in `clsTablasGenNav<T>` answers `GetDataFromModule` the same way for every module name. It builds "Comun.Gp_" + `_Tabla` + "SCH" and calls `ConnectFk` on the table's own data class. That matches the old summary, which says the lookup list is the table's own whatever module asks for it. So when the municipality/canton screen asks for the state/province module, it gets a list of municipalities. The schema is also fixed as "Comun", so a table whose procedures sit in dbo, like Moneda, gets a procedure name that does not exist there.

`GetData` has a related gap. It swaps in `_TipoSp` only when the incoming type is `SpName`. `QuestionForReport` and `SilentMsg` are also plain searches of the screen's record; they neither ask nor warn. They are passed through unchanged to a data class that probably expects `_TipoSp`. I will treat all three as searches and map them to `_TipoSp`. All other types keep passing through as they do now.

For the connections, I want the base class to stay the single place that runs the lookup, with each table declaring only what it connects to. A protected virtual hook that takes the module name and returns an `ILibBusinessSearch`, or null when the name is the table's own, does this cleanly. `GetDataFromModule` asks the hook first and hands the whole call to the returned navigator. That navigator then runs its own SCH procedure with its own schema. I considered a fixed table of module names to procedure names, but that would copy each table's schema and naming into the screen that connects to it. Delegating to the other table's navigator keeps that knowledge in one place. The localization prompts are a special case, because the module name comes from the country: `clsLocalizacion.PromptEstadoProvincia` and `PromptMunicipioCanton`. Several tables connect to both, so I will put that mapping in a small internal static helper instead of repeating the branches. Parroquia can use the helper. MunicipioCanton only needs the state/province branch, and MunicipioCiudad maps the literal names "Ciudad" and "Municipio".

For the schema, I will add a constructor parameter that defaults to "Comun" and place it last as an optional argument. Every existing subclass keeps compiling and keeps its current procedure name, and only `clsMonedaNav` passes "dbo" by name. The name matching uses `LibString.S1IsEqualToS2`, which is probably case-insensitive. That is what I want, since screens may not use the same casing.

Edge cases: a module name that matches no connection must fall through to the table's own list, so the default hook returns null and the own-table path stays as the fallback. A table must never return itself from the hook, or the lookup would loop. Besides the subclasses above, the other navigators derived from this base still need a look. Any that have a connected field will need the hook overridden, and any other table stored outside Comun needs its schema passed.

Tests should check the following. The municipality/canton navigator, asked for the state/province prompt, returns the state/province SCH result and not its own. Parroquia resolves both localization prompts. An unknown or own module name still runs "Comun.Gp_<Tabla>SCH". The currency navigator builds "dbo.Gp_MonedaSCH". `GetData` with `QuestionForReport` or `SilentMsg` reaches the data class with `_TipoSp`, and a non-search type reaches it unchanged.